Two small cleanups in the tween code. The default tween factor computation casts `nfactors + 1` to double even though the numerator is already a double, and the line that builds `TweenCurvesConduit` ends with a stray extra semicolon. Both add visual noise for readers and trip style and analyzer warnings. The wanted outcome is tidier code with identical behaviour.

In the lambda that fills `DefaultFactors`, `f` is cast to double. That makes the whole division floating-point, so the second `(double)` on `nfactors + 1` adds nothing: the integer sum is promoted anyway. Dropping that cast keeps each level at sin²(f/(n+1)·π/2), so the comment's example for n = 3 (about 0.146, 0.5 and 0.854) still holds. I keep the cast on `f`. Without it, both operands would be integers and the division would truncate to zero for every f from 1 to n, which would break the curve spacing.

The doubled semicolon after `.ToList()` on the `TweenCurvesConduit` assignment is an empty statement and does nothing. Removing it changes no behaviour. No other code depends on either spot, so nothing else needs editing. Any existing check that compares `DefaultFactors` against the sin² values for a small `nfactors` should pass unchanged, and that check is the natural thing to pin down if one does not already exist.